In the copy dialog, the completion handler for the background copy runs on the worker thread. It shows a MessageBox owned by the form and touches the form's state from that thread. This only works because cross-thread checks are switched off, and it can misbehave or hang. The result prompt should always run on the UI thread.

Separately, when the dialog opens on a job (zakázka), the current variant's mark (značka) is left empty. It should be filled in the same way as for the other node types.

Today ts_OnOperaceHotova is raised from the copy worker. It sets hotovo and then calls MessageBox.Show(this, ...) directly on that thread. The constructor turns off CheckForIllegalCrossThreadCalls, and its comment lists this callback as one of the reasons. I want the callback to marshal itself instead. If InvokeRequired is true, it re-invokes itself through Invoke with a KopirovaniThread.OperaceHotovaCallBack delegate and returns, so the rest of the handler runs on the UI thread. I set hotovo before the marshal check so the worker-side flag flips right away. I also make the field volatile, because it is probably polled from another thread and the write must be seen there. I use Invoke rather than BeginInvoke so the worker waits until the user answers. That keeps ordering the same as today. ProvedKopirovani still relies on the global switch, so I keep the switch and only narrow the comment to that callback.

Separately, in the branch where the element is an IZakazka, var comes from VratAktualniVariantu() but zn_var is never set. I read the "znacka" property and treat DBNull or null as an empty string, trimming otherwise. The whole read sits behind a null check on var, because a job may have no current variant. A test should check that the success prompt runs on the UI thread and that the mark is filled for a job that has a variant. It should also check that a job with no variant does not throw.